The package validator's tests only check one form of self-contradicting rule: an If on a parameter equal to a value, whose Then says the same parameter must not equal that value. A Then that restricts the same parameter to a list leaving out the If value is just as impossible, but no test covers it. The test should show that this form is also reported as contradictory.

The combined validation test builds a catalog with several broken rules. It expects exactly one "规则条件自相矛盾 (If/Then 同一参数互斥)" warning, which comes from the rule "mount eq FA ⇒ mount ne FA". That case is the easy one. The other likely form is "mount eq FA ⇒ mount in [LB]": the If value is outside the Then set on the same parameter, so the rule can never hold. The check in PackageValidator probably handles 'in' as well as 'ne', but I still need to confirm that. Nothing pins it down today, so a later refactor could narrow the check to 'ne' without any test failing.

I am adding that rule to the existing rule list rather than writing a separate test, because the test compares the full ordered list of messages. That also checks that the new rule adds exactly one more contradiction warning and nothing else. I chose LB as the Then value because variant B already uses mount LB, so it is probably a valid mount value and should not also produce "规则值不在参数取值内". I should check this against the Params definition. The expected list then gains a second, identical contradiction warning at the end, after the first one, on the assumption that rules are checked in order. If the validator does not flag 'in' sets, this test fails, and the validator then needs changing too.